Users need a way to open an existing NFC config and view its contents without going through the export flow. Today the export config window can only be set up for exporting. A read-only view should list only the enabled items, keep the OEM password hidden, and close with an OK button instead of exporting. It should also show the file's own ID and timestamp, not freshly generated ones.

The export window's view model has no constructor that takes the program initializer together with a read-only flag. That means nothing can open it in a viewing mode. I'm adding a constructor that stores the initializer and sets IsReadOnly. It fills ID, IDString, Timestamp, TimestampString and VersionName with a fresh Guid and DateTime.Now, then builds the commands. Those generated values are only placeholders. SetNFCConfigContent is expected to overwrite them with the loaded file's values, and I'll say so in a doc comment so nobody mistakes them for real identity. The enabled-only filtering and password masking presumably depend on IsReadOnly elsewhere in the class, and that still needs a look.

I'm wiring every command here, not just OK, so the window works the same whichever mode the caller chooses. That covers the encrypted export with its FileExtensions.ENCRYPETED_NFC_CONFIG_FILE_EXT filter, XML export, report, OK (which runs ReportAction) and select-all. Adding a separate viewer class would duplicate the binding surface the view already uses. A test should check that after SetNFCConfigContent, IDString and TimestampString come from the file and not from the constructor's defaults.